When the model collection contains a null entry, building the prefab crashes with a null reference, even though null entries are meant to render with a default gray material. A null entry should be added with the gray fallback and no geometry, instead of aborting the whole loop.

The loop over _model already handles a null meshGeometryModel3D when choosing the material: it makes a gray DiffuseMaterial instead of reading .Material. Two lines later, though, it reads meshGeometryModel3D.Geometry directly to pass into GL.AddModelPrefab, so a null entry throws there. The fallback never takes effect, and the comment even admits that the Geometry read still needs a model. The fix is to read the geometry with a null-conditional, so a null entry passes null geometry alongside the gray material. I'm choosing this over skipping null entries with a continue, because the existing fallback shows that the intent is for a placeholder call to still happen.

I also want to rewrite the comment so it says that null entries pass no geometry. What still needs checking is whether AddModelPrefab accepts a null geometry argument without failing further down. A test should feed a collection that holds a null entry and confirm that the loop finishes and that the call for that entry gets gray material and null geometry.